The attribute-provider switch statements across the MediaManagerDataContract message classes wrap every case label in redundant parentheses, for example case (XmlManagedMsg.AttributeEnum.XmlAttribute). This is inconsistent with ordinary C# style, adds visual noise to already deeply nested code, and makes these hand-maintained files harder to read and review. I'd like the case labels in these switches written plainly, without the surrounding parentheses, across the message classes. Behaviour must not change: each attribute name must still map to exactly the same attribute instance, with the same arguments and property settings.

In this file, each property's attribute lookup is a switch on attributeName. The cases for XmlAttribute, DataMember, XmlElement and List each return a freshly built attribute object. The class-level lookup has cases for DataContract, Serializable and XmlRoot. Every case label is written as a parenthesized enum member, such as case (XmlManagedMsg.AttributeEnum.DataMember). The parentheses do nothing. The compiler treats a parenthesized constant the same as the bare one, so the labels match identically either way. They only add clutter to code that is already nested several levels deep.

There is no bug to fix. The need is consistency and readability. The change is limited to stripping the parentheses from the label expressions and touches nothing else. The returned objects stay byte-for-byte the same. That includes the XmlElementAttribute("chunks") with Form set to Unqualified, the ListAttribute("MediaManagerMsg.UnCommittedChunkMsg"), and the XmlRootAttribute("MediaManager_UnCommittedChunkJobMsg") with an empty Namespace and IsNullable false. I could also reformat the braces or collapse the case bodies into single-line returns, as some sibling files do. I won't, because each file should keep its existing layout and only the label form should change. Mixing a style sweep with restructuring would make review harder.

The same pattern appears in the other message classes, so I'm applying the edit across them together. Some files use a locally scoped AttributeEnum with members like XmlElement_, IMWSDataMember and XmlRootAttribute rather than XmlManagedMsg.AttributeEnum. Those labels get the same treatment with their own names preserved. A few sibling files carry comments noting that the ListAttribute type name uses the "MediaManagerMsg" namespace rather than "MediaManagerDataContract". That possible mismatch is a separate question. This cleanup leaves those string arguments alone rather than folding a semantic change into a cosmetic one. Whether it matters still needs its own look.

One edge case is worth watching: a label whose parentheses enclose a cast or compound expression rather than a plain member access. Removing parentheses there could change parsing. In this file every label is a simple enum member, so stripping them is mechanical. I still need to check the remaining files I'm editing for anything unusual before touching them.

Since behaviour must be identical, the build compiling cleanly is the main check. A useful test asks each property's attribute lookup for every supported enum value. It should assert the returned attribute's type and key arguments: the element name and Form, the list type string, and the root name with Namespace and IsNullable. It should also assert that an unsupported value still falls through to the existing default path. That pins down that the switch mapping is unchanged.